The user roster panel keeps its working state in fields with meaningless names: the user, duty group and year being shown, the cached language, calendar and user-ID mode, the view mode, the edit flag, the shift names and the planner tables. Reading or reviewing this panel means tracing every assignment to guess what each field holds, which makes mistakes likely, especially around the edit toggle that also drives the global edit state. I want each of these fields to have a name that states its role, everywhere it is used, with no change at all to how the panel behaves.

The panel class declares its working state on a few lines of fields with opaque names like CvuH2UPw2R2, KqoH2LfHVhs and csFH2wQ3VxT. Their roles only become clear from the code that uses them. ShowPanel copies its parameters into a group of them: duty group, employee ID, name, last name, username, user ID, year, duty group text, duty type, issue and expiry times. It also builds a record number from the user ID and username for logging. Other fields cache the language code, the calendar and the user-ID mode, so the panel only rebuilds multilingual text, combos or the user list when SystemSettings changes. One string records whether the panel is in Roster or Duty view. Five strings hold Name_1 through Name_5 from the shift row. One bool tracks edit mode. It flips together with SystemSettings.IsEditState and the button state.

The problem is readability, not behaviour. Reviewing the save path means remembering that OvcH2ZrO7vJ is the user ID, l07H2kt1yLv is the log record number, and frZH246cvBG is the stored pay class compared against the combo value. That is where a mix-up would quietly write to the wrong user or log the wrong old value. I'll give each field a name built from a prefix for its type and a word for its role. The ShowPanel values become sShown…, iShown… and dShown…, such as sShownUserID and iShownYear. The caches become sLoadedLanguage, sLoadedCalendar and sLoadedUserIDMode. The edit flag becomes bEditMode, the view mode sViewMode, and the shift names sShiftName1 to sShiftName5. The planner table built with DateTime and WeekDay columns becomes dtRosterPlanner. The table used to restore the TotalHour cells becomes dtRosterOriginal. The table whose rows drive the save loop becomes dtChangedCells.

I could instead group related fields into small classes, say a "shown user" record. The code invites that, since ShowPanel assigns the whole group at once. But that changes structure and access paths across several files. A pure rename keeps every line's logic the same and is easy to review. Some fields get little use where I'm working: the row handle, the ignore-cell-changes flag, the in-time check, the leap-year flag, the planner start and end dates, and the changed-cell row. I'll name those from how the rest of the class uses them, and recheck each name against its uses before settling it. _dtPlanner already has a readable name and stays as it is.

The class spans several files, so every reference must change together. That covers the declarations, ShowPanel and the initial-data loader, the duty-filling loops that call Select on the planner table and read the original table, the change-list button, btnEdit_Click, and the save routine with its pay-class update, log write and per-day loop. The compiler catches any reference I miss. It will not catch a field name used as a string, such as in XAML bindings or reflection. I still need to search for that, though private fields are probably not bound that way.

One easy slip would be swapping two fields of the same type, for example employee ID and user ID, or start and end dates. Those would still compile. So I'll check each new name against the assignment in ShowPanel and against the argument order in calls like the winUserDutyChangeList constructor and UserInfo_UpdateSingleRecord.

Since behaviour must not change, a clean build is the first check. After that, a manual or UI test should cover these: toggling edit twice returns both the flag and SystemSettings.IsEditState to false; changing the language or calendar triggers exactly one re-initialisation; saving a changed pay class updates the shown user and logs the old and new values under the userID-username record number.